Each call to a wrapper function that takes a C# string, such as media_loop or snd_create, copies the string into unmanaged memory and never frees that memory. The same happens when a null argument makes the function throw. Long-running games call these functions often, so the process's native memory keeps growing. Every call should release its unmanaged string buffers once the native engine call returns or the argument check fails.

Right now the wrappers convert each string argument with Marshal.StringToHGlobalAnsi and pass the pointer to the native engine function. Afterwards they read the buffer back into the local parameter with PtrToStringAnsi. Nothing ever calls Marshal.FreeHGlobal, so every call leaks one allocation per string. There is a second leak path. In media_loop and its sibling, the buffer p0 is allocated before the param2 null check, so the ArgumentNullException leaves it behind. The same pattern appears in other wrapper files, including ent_create, ent_createlayer and the str_* helpers. I want to fix all of them together, in the style those functions already use.

I'll free the buffer right after the read-back, because freeing it earlier would make PtrToStringAnsi read freed memory. I'll also free it before each throw that follows the allocation. A try/finally would be more robust, but explicit frees fit the existing straight-line style and touch less code. In snd_create I free before testing for a zero handle. I'm assuming the engine doesn't keep the char* past the call. That needs a look for anything that might store the pointer, such as a sound or media name. Where the string pointer can be null, for example in effect_load's if branch, calling FreeHGlobal on zero does nothing. A test should call these wrappers many times and check that unmanaged memory stays flat. It should also check that passing a null var still throws ArgumentNullException without leaking.